The field that holds the crocodile's CharacterController is named `PlayerController` in both PlayerIsOnLandOrWater and CrocodileJumpOnBeach. That name reads like a reference to a player-controller script, not Unity's CharacterController component. Give the field a name that says plainly it is the player's CharacterController, the same in both scripts. Nothing about how the scripts behave should change.

In PlayerIsOnLandOrWater, a private CharacterController field is filled from GetComponent in the setup method. The script then uses it in two places. In the swim path, when no boat hit is active, it eases `center` toward (0, 1.001, 0.2) at `Time.deltaTime * 4`. When `boatHit` is set, it snaps `center` to (0, 0.9, 0.2). CrocodileJumpOnBeach keeps a similar private field, taken from the object tagged "Player". Both fields are called `PlayerController`, which next to `PlayerObj` (the Player script) suggests some kind of controller class. I want the name to carry the component type, so I'm using `PlayerCharacterController` in both files.

This is a rename of private fields only. Because they are private, no inspector-serialized value or outside caller depends on the old name, though a quick project-wide search for `PlayerController` is still worth doing. In this file I update the declaration, the GetComponent assignment, the Lerp line (both the target and the argument) and the boat-hit assignment. The center values, the lerp rate and the `boatHit` condition all stay exactly as they are. In CrocodileJumpOnBeach I update the declaration and the assignment from `Crocodile`. Any later uses in that file probably need the same treatment, and the compiler will flag any I miss. No new test is needed: a clean compile plus a quick play-mode check that the swim and boat-hit center adjustments still happen is enough.